The group and tag filters in the hosts list behave badly when names differ only in case. The menus show each group or tag name once, whatever its case, yet picking one hides hosts whose group or tag is spelled in a different case or has stray spaces around it. Also, when a chosen group or tag disappears, the button goes back to "Group" or "Tags" but the list stays filtered. Both should show the right hosts.

Right now `Matches` compares `host.Group` to `_groupFilter` with plain equality and checks `host.Tags.Contains(_tagFilter)` with the default comparer, and a comment says this exactness is intended. But the group and tag menus list each name once regardless of case, so the single entry a user picks can only match one spelling. Hosts with "work" vs "Work", or a group with leading or trailing whitespace, silently drop out. I make the group test trim the host's group and compare ordinal-ignore-case, and the tag test use `StringComparer.OrdinalIgnoreCase`. I replace the old comment, since it now describes the opposite of what happens. I should check that `host.Group` is never null, because `Trim()` would throw on it.

`UpdateFilterButtons` has a matching problem. It clears a filter whose name is missing from `_repo.Groups` or `AllTags`, but that check is case-sensitive, so a filter that differs from the listed name only in case can get wiped. It also never refilters, so the view keeps hiding hosts under a reset button. I make both containment checks case-insensitive too. I capture the filter pair before the checks and call `_view.Refresh()` only when it changes, so the common path adds no refresh. Comparing the tuple is simpler than tracking a flag for each branch.

Tests should pin down several cases: a group filter in one case matches hosts whose group differs in case or has surrounding spaces, and a tag filter matches a differently cased tag. A filter that differs from an existing group only in case survives `UpdateFilterButtons`. Removing the last host in a filtered group resets the filter and shows every host again.